Once a level is loaded, the vehicle can't drive anywhere. Every frame it gets snapped back to the level's start point, and the level objects keep getting re-enabled. Free mode is broken too: it hides all levels and starts at the level 13 spot, but then the saved level's own setup still runs and moves the vehicle again. The level setup should run once when the scene starts, and only in career mode. That way the player can actually drive, and free mode stays free.

Right now Update runs the whole sceneManager.level chain, level1 through level15, every frame before it moves camera1 to the player. The comment above it says what that does: it pins the vehicle to the start point and reactivates the level objects all the time. The startup coroutine already runs the same chain once, after a 0.1 second wait and the lookup of the "bus" tag. So the per-frame copy is the bug. I'll delete it from Update and leave only the camera-following lines there.

The coroutine has a second problem. The free branch hides allLevels and puts the player at ref13, and then a separate `if (sceneManager.level == 1)` chain still runs after it. Whatever level is stored overrides free mode. I'll change that first level test into `else if` so the chain hangs off the `free` check, and update the comment to match. I'm not adding a separate guard flag because this coroutine already runs once per scene, so making the branches exclusive is all that's needed. One edge case: if the level is outside 1–15 and free is off, nothing happens, same as before. Also, if no object has the "bus" tag, the later lines still throw, as the existing comment warns.

Tests should check that after startup, moving the vehicle isn't undone on the next frames. They should also check that with managelevel.free set, the vehicle stays at ref13 and allLevels stays inactive whatever sceneManager.level is. The menu tests already cover career mode clearing `free` before the selection scene loads.